The desktop observability client, which sends LLM spans to the backend, cannot be disposed today, so the HttpClient it wraps lives until the process ends. Its owner should be able to dispose it and release that connection, the same way the memory client can.

DesktopLlmObservabilityClient holds a private DesktopBackendJsonClient in _client and only forwards SendAsync calls to it, posting to SpansPath. The JSON client wraps an HttpClient that was handed to it, and it is now becoming IDisposable, disposing that HttpClient, with repeated calls harmless. The observability client does not implement IDisposable, so nothing above it can release the HttpClient. I'll have it implement IDisposable and forward Dispose to _client, matching the change to DesktopMemoryClient. I'll keep IDisposable on the concrete class rather than on IDesktopLlmObservabilityClient. That leaves the interface and any fakes of it alone, and a DI container or owner can still dispose the concrete instance.

I still need to check who owns this instance. If the HttpClient is shared with other clients, disposing it here would break them. Since Dispose is idempotent, disposing twice does no harm. A test should construct the client, dispose it, and confirm that a later send fails because the HttpClient is disposed.